The sports examination list form merges imported results using MergeOverwriteMode.MergeOverwrite. Other client forms are moving to the single MergeOverwriteMode.Overwrite mode for their clone-and-merge-back paths. This form should import with that same overwrite behaviour so merges act alike across the client.

On import, the form checks showFormData.HasErrorImport. If there are no errors, it merges showFormData._request into SportsExaminationList. If there are errors, a prompt follows. A Yes answer discards the result, and a No answer merges it anyway. Both merge paths pass MergeOverwriteMode.MergeOverwrite, then call SetDirty and RefreshData. Other forms use a mix of differently named modes, such as Always, Current, ServerOverwrite, NotNull, IfNotNull and ForceOverwrite, and they are all being moved to MergeOverwriteMode.Overwrite. MergeOverwrite here is one more of these and should follow.

I change only the mode argument on both MergeFrom calls. The error check, the Yes/No prompt, SetDirty and RefreshData stay as they are. I shouldn't fix one branch and leave the other. I still need to check whether Overwrite treats null values in the imported data the same way MergeOverwrite did. A test should import data both with and without errors, answer No in the error case, and confirm the list holds the imported values and the form is marked dirty.